The dialog tests for the main window (new table, add user, delete user, About, and the hello/status dialog) drive each dialog by calling PerformClick on the main window's buttons. In a test the main window is never shown. Several of those buttons sit on panels that are not visible, and PerformClick on them does nothing. The dialog then never opens and the tests fail on the "seen" check. I want these tests to open each dialog the same way a user's click would, whether or not the containing panel is on screen.

InDialog takes a click action, installs a UI.OnModal hook that, once the modal form is up, runs the test's act against it and then closes it, and afterwards asserts that a dialog was seen. Each test passes something like AddressOf main.btnNewTable.PerformClick or main.ToolStripButton6.PerformClick as that action. PerformClick only raises Click when the control can be selected, which in practice means it and its parents are visible and enabled. The main window is created by Session.MainWindow but not shown, and these buttons live on panels a test does not display. So PerformClick silently does nothing. No modal form appears, seen stays False, and Assert.True(seen) fails.

One option is to show the window, or to make the panels visible, before clicking. That changes layout state and depends on which panel a given button belongs to. It couples the tests to UI arrangement they are not about. A simpler route is to call the button's click handler directly, which is what a real click ends up doing. The handlers are private on frmSelectionPanel, and UI.CallPrivate already exists for invoking private members, so I change InDialog to take the main form and the handler name. It then calls UI.CallPrivate(main, handler, main, EventArgs.Empty). Passing main as the sender is probably fine, but it needs a check that none of these handlers looks at sender to decide what to do.

The handler names are not uniform: btnNewTable_Click_1, btnAddUser_Click, btnDeleteUser_Click, Button2_Click_1 for the About button, and ToolStripButton6_Click_1. Each one needs confirming against frmSelectionPanel, because a wrong name fails only at run time inside CallPrivate. Bypassing PerformClick also skips any enabled or visible gating. If a handler is meant to be unreachable in some state, these tests no longer catch that. For this suite that is acceptable, since the point is the dialogs' behaviour.

The OnModal hook, the closing of the dialog, and the seen and failure handling stay as they are. The tests keep asserting what they did before. The new table dialog creates t2. Adding dg_user1 lets that user log in, with the "Login info|Connected: dg_user1" message. Deleting the user opens on tab index 2. About shows a four-part version string, and the hello dialog shows a non-empty server and "sa" as the user. A dialog that never opens still surfaces through Assert.True(seen), so a silent no-op still cannot pass.